The grid can only say which node it is talking to, ending with Partner, so it has no way to report that no node can be reached at all. It needs a proper "disconnected" state. Also, the grid's display name and enabled/disabled toolbar images are meant to come from the shared ElleLix.AlarmGrid resources, and the grid should build and show them correctly.

The nested node enum ends with Partner. When neither node answers, callers have to reuse one of the existing values, which is misleading. I'll add a Disconnected member, documented as "No node reachable", at the end of the enum so the numeric values of the existing members don't change. Any switch or comparison over this enum probably needs to handle the new value, and that still needs a look across the project. A test should check that Disconnected is distinct from the existing members and that a grid with no reachable node reports it.

DisplayName, DisabledImage and EnabledImage read from a bare Properties.Resources. Inside namespace ElleLix.AlarmGrid.UI.Grid, the name Properties can bind to ElleLix.AlarmGrid.UI.Grid.Properties, where types such as SortColumn and SortOrder live, instead of ElleLix.AlarmGrid.Properties. I'll write out the full ElleLix.AlarmGrid.Properties.Resources path rather than add another using or alias, because a using would be just as open to the same name clash. This matches the fully qualified GridManager and System.Action used elsewhere. A test should confirm that DisplayName returns the EAC_Name string and that both images are non-null.